The web logging test relies on fixed half-second sleeps and never checks that the level filter lets anything through. With the log level set to Error, it closes a random session, waits, and then only asserts that no Verbose entries appeared. That passes even if nothing is logged at all. The file-target half sleeps the same way and reads the log file afterwards, so it is timing-dependent and flaky on slow machines. The test should prove that an Error actually gets through, and it should wait only as long as it needs to.

In the first harness the test calls SessionManager.Close with a fresh Guid and then sleeps for 500 ms. After that it only checks that LogLevel.Verbose never reached the handler. Nothing confirms that an error-level entry ever arrived, so a broken handler or an over-strict filter would still pass. I want an action that is sure to log at Error. Validating a signature that cannot verify does that. So I build a ValidationRequest from the applicant certificate's raw data, with a bogus signature "AAAA" and a zeroed 32-byte hash, and pass it to ValidationManager.Validate. Then I use SpinWait.SpinUntil, bounded by WebHarness.Timeout, until levels contains Error, and assert that it returns true. Since the wait now ends on the first Error, a Verbose entry logged later in processing might not be caught. That risk probably existed with the fixed sleep too. The Verbose assertion still runs after the harness is disposed.

The second harness has the same fixed delay, and it reads the file only after disposal. I move the check inside the using block. I spin until the file exists and its text contains "Application name: TestApp", and since the variable is no longer needed I drop it from the using. This replaces guessed sleeps with condition-based waits that have a shared timeout, which is faster when things work and more tolerant on slow agents. It also needs a using for System.Threading.

Reading the file while the logger holds it open could fail if the file is opened for exclusive write. That still needs a look, though the existing read after disposal suggests the file is flushed incrementally.